The window's startup code and data-view setup are cluttered with needless explicit casts and fully namespace-qualified type names. Calls such as the GPS location binding in the loaded handler and the series of `SetBinding` calls on the data view read as noisy and inconsistent with the rest of the file, which already uses short names like `Binding` and `BindingMode`. I want these spots cleaned up to match the surrounding style so the binding code is easier to read and maintain. Runtime behaviour must not change: every binding should target the same property, source and mode as it does today.

Right now `MainWindow_Loaded` binds `_gps` to `SelectedData.Location` by casting `_gps` to `System.Windows.FrameworkElement`, naming `AVORS.OzVisual.GeoLocator.LocationProperty` in full, building a fully qualified `System.Windows.Data.Binding` cast to `BindingBase`, and casting `this` to `object` for `Source`. The data-view setup does the same on a smaller scale: each `SetBinding` call on `_dataView` goes through a `(FrameworkElement)` cast, and the teardown path passes `(DependencyObject)_dataView` to `BindingOperations.ClearAllBindings`. Just below, the file uses plain `Binding`, `BindingMode` and `IDataView.*Property`, so the verbose form is the odd one out. I can't tell why it was written this way.

My plan is to drop the casts and the namespace prefixes and leave everything else alone. This only compiles if the static types already allow it. `_dataView` has to be declared as something that derives from `FrameworkElement`, and I should confirm that before relying on it. If it is declared as an interface, removing the cast would break the build and I'd keep the cast. The setup code already assigns `_dataView.Dignostic` and `_dataView.DataLoader` directly, so the field is probably a concrete control type. The same goes for `_gps`: its declared type must expose `SetBinding`. I also need to check whether that type hides `SetBinding` with a `new` member, because dropping the cast would then change which method gets called. Writing `GeoLocator` unqualified needs a `using AVORS.OzVisual` in this file, and I still have to check whether one is there. `Binding` already resolves unqualified, so `System.Windows.Data` is clearly imported.

Overload resolution stays the same. `SetBinding` on `FrameworkElement` has a `BindingBase` overload and a `string` overload, and a `Binding` instance picks the `BindingBase` one without the explicit upcast. Assigning `this` to `Source` needs no cast to `object`. `ClearAllBindings` takes a `DependencyObject`, so any `FrameworkElement`-derived argument converts implicitly. The rest of the binding block stays as it is, including the two one-way data sources, the two-way toolbar bindings, the comment, and the `Dignostic` assignment.

No behaviour changes, so the main check is that the project still builds. I'd then confirm the bindings still work in the running app. Selecting data should move the GPS locator. Toggling the range-limit, range-average and ozone-correction checkboxes and changing the time-average and unit combos should update the data view, and changes from the view should flow back. Reloading data should still clear the old view's bindings cleanly.